Two problems in the date/time picker control. First, when the user picks a different date in the calendar, the selected value changes but ValueChanged never fires, so listeners miss the edit. Second, the time text follows the current culture's short or long time format (for example with AM/PM), which makes the field look inconsistent across machines and may not read back correctly. The time should always show as 24-hour hours:minutes, plus seconds when ShowSeconds is on. A date pick that changes the value should raise ValueChanged.

When SelectedDateTime changes, its callback pushes the value into DisplayDateTime and writes DisplayTime with ToLongTimeString or ToShortTimeString, depending on ShowSeconds. Both follow the current culture, so a US culture gives something like "2:05 PM". The DisplayDateTime callback later turns DisplayTime into a TimeSpan to rebuild SelectedDateTime with hours, minutes and seconds. A culture string with an AM/PM marker probably does not parse as a TimeSpan, so the time could be lost. I will format with the fixed patterns HH\:mm\:ss and HH\:mm. These are 24-hour and match what a TimeSpan parse expects. Forcing the invariant culture would also be enough, because its long time format does not use AM/PM.

For the event: the DisplayDateTime callback sets externChange before it writes SelectedDateTime. That stops the write from looping back, but it also stops ValueChanged, which is only raised for changes that get past that guard. I will keep the guard. I will store SelectedDateTime before the update and, once externChange is cleared, call RaiseValueChangedEvent only if the value really differs. That way, picking the same date again raises nothing. The summary comment on SelectedDateTimeProperty needs updating to say this. Tests should check three things: an afternoon time under an AM/PM culture shows as "14:05" (or "14:05:30" with seconds), picking a new date raises ValueChanged exactly once, and re-picking the same date raises it zero times.